Several identifiers in the game code are misspelled: `Waitting`, `m_RelaseMonsterList`, `segementCount` and `curSegement`, `trunDesc`, `m_fDeleyTime`, `LoadResouceTable`, `ReadConfgiDesc`, `GetTableTotleRowNum` and `totleRow`, `EularAngle`, and `fConnterClock`. The same misspellings appear in nearby comments.

They make the code harder to search and read, and they invite new callers to copy the mistakes. I want these names and comments spelled correctly, with every caller updated to match, so the project keeps building. Runtime behaviour must not change: movement timing, monster spawning and cleanup, turn speeds, table loading and the angle math should all work exactly as before.

Today this track/board class keeps dead monsters in `m_RelaseMonsterList` during `Simulate`. It then calls `onRelease` on each one, removes it from `m_MonsterList` and clears the holding list. It drives its rise and sink motion through `MoveTool.Waitting`, which appears in two places: the initial move to `m_vPos`, and the sink back to `m_vStartPos` before `ResourceMgr.DestroyObj`. The spawn loop spreads monster IDs over positions using `segementCount` and `curSegement`, and the turn-stage setup copies fields from a `TurnDesc` named `trunDesc`. All of this works; the only problem is the spelling. Because the typos sit in names, every grep for "Release", "Waiting", "segment" or "turn" quietly misses these spots.

The right fix is a plain rename everywhere, including the comments that quote the names. Inside `MoveTool`, `Waitting` itself, the private `m_fDeleyTime` and the comment in `SimulateWaitState` all change. Other misspellings live in the table manager and its table reader: `LoadResouceTable`, `ReadConfgiDesc`, `GetTableTotleRowNum` and the `totleRow` locals. In `MathTool` there are `EularAngle` and `fConnterClock`.

I considered keeping `Waitting` as a thin obsolete wrapper around `Waiting` so older call sites keep compiling. It isn't worth it. These are in-project calls, the compiler will flag every missed one, and a leftover alias would just keep the misspelling alive. The same reasoning applies to the table reader methods.

A rename is only risky where the compiler can't see the reference. Things to check:
- Any string-based lookup such as `SendMessage`, `Invoke` or reflection using "Waitting" or the other old names needs a project-wide text search.
- `m_fDeleyTime` is private, with no serialization attribute on its declaration, so Unity probably has no saved field data keyed on that name. I'll still verify nothing serializes it.
- The locals and parameters (`segementCount`, `curSegement`, `trunDesc`, `totleRow`, `EularAngle`, `fConnterClock`) are purely internal and can't leak out.

I also have to make sure the renames in the segment loop keep the logic identical. The condition stays `i >= segmentCount && i % segmentCount == 0 && curSegment < (nMon - 1)`. The bound stays `Mathf.Max(1, localPosList.Count / nMon)`. The index into `MonsterIDList` stays `curSegment`. In `MathTool`, every use of the counter-clockwise distance must be renamed consistently: the comparison `fClock >= fCounterClock` and both signed return values in the second function. A half-renamed variable there would simply fail to compile, but I want the two functions to stay parallel.

Since behaviour shouldn't move, tests should pin down existing results rather than anything new:
- **Segment assignment:** the worked example in the comment holds. With 10 positions and 3 IDs, indices 0–2 use ID 0, 3–5 use ID 1 and 6–9 use ID 2. With fewer positions than IDs, each position takes the next ID.
- **Dead-monster cleanup:** dead monsters are released and removed after the iteration, and the holding list ends empty.
- **Waiting:** `MoveTool.Waiting` snaps the transform to the target position and angles once the accumulated time reaches the delay, then fires the callback.
- **MathTool angle helpers:** they return the same signed values as before for a few angle pairs on either side of the ±180 wrap.
- **Table loading:** row-indexed loading still reads rows 0 through `totalRow - 1`.

Beyond that, a clean build with no remaining references to the old spellings is the main check.